In the garage car script, the four methods that apply a saved body colour, car_Color1 through car_Color4, each read the player's stored choice into a local variable called `temp`. The name says nothing about what the value is, which makes these methods harder to read and maintain. Please give that local a name that says it holds the saved colour selection, in all four methods. Behaviour must not change: the same saved values must pick the same materials, and unset or out-of-range values must keep the current material as before.

Each of car_Color1 through car_Color4 reads an int from PlayerPrefs under its own key ("Car1_Color" through "Car4_Color") and stores it in a local named `temp`. A chain of if/else-if then maps 1 to materials_List[0], 2 to [1], 3 to [2] and 4 to [3], and assigns the result to body.renderer.material. Any other value, including 0, which is what GetInt probably returns for an unset key, matches no branch and leaves the material as it is. The only problem is the name: `temp` hides that the value is a saved colour selection that indexes into the materials list.

I'll rename the local to `color_Index` in all four methods and keep everything else as it is. The code suggests a larger cleanup: the four bodies are identical apart from the key, and the chain could become a bounds-checked materials_List[value-1]. I'm not doing that now. Collapsing the methods would change the public virtual surface that subclasses or callers may depend on, and that needs checking across the project first. Replacing the chain with direct indexing means handling out-of-range values and a list shorter than four, and a slip there would change behaviour. A rename carries no such risk. The name follows the file's existing underscore style, as in materials_List.

The local is method-scoped, so nothing outside these methods needs to change, and I only have to catch every use of `temp` in each body. A test, or a quick manual check in the garage, should confirm that saved values 1 to 4 select the matching material for each car, and that 0 or 5 leaves the body material unchanged.